The sector layer enum has been consolidated: ground-level sectors are now named `SectorLayerType.Sector` rather than the older PLANET/Ground/Normal variants. In the same cleanup, the building category used for resource buildings is now `DetailBuildingCategory.Production`. The planet model still uses the old names and an unused import, so it no longer compiles. It needs to build again and keep the same behaviour.

In the planet model, `GetSectorsOnLayer` returns the main `sectors` dictionary when the layer is `SectorLayerType.PLANET`. Every other layer maps to islands. `GetAllResourceBuildings` keeps buildings whose `DetailCategory` is `Resources` or `Storage`. Across the project, the ground layer is now called `Sector` and the resource category is now `Production`, so both references here are stale. The `src.ru.albevex.orbix.world.managers` using directive is probably dead after the reorganisation, so I'll drop it.

I'll map the old values straight onto the new names and leave the logic alone: ground goes to `sectors`, everything else goes to islands, and resource plus storage buildings are still returned together. I'll also update the summary comment. I assume `Production` covers everything `Resources` used to cover; I should confirm that in the enum. A test should check that `GetSectorsOnLayer(Sector)` returns the main sector dictionary, that `Island` returns islands, and that `GetAllResourceBuildings` returns both production and storage buildings.